Cost items can only recur every year, so an expense due every few years, such as a replacement or an inspection, cannot be entered properly, either in a project or in a cost template. The PV feed-in tariff setup of a project also has nowhere to live in the database. Each cost position, in projects and in templates, needs a repeat period, where 1 means yearly. Each project needs a stored PV feed-in tariff model. Existing databases must receive both through the usual schema upgrade, or the new dialogs fail on older installations.

This schema class already lists the tables it creates for the energy carrier series: cost profile, spot prices and seasonal demand charges. It also lists the new columns it adds to the emission catalog, emissionsart and emissionswert. Vollstaendig() checks that every entry in TABELLEN exists through DataRepository.TabelleVorhanden. The class is the natural place for further additive schema steps. The new code elsewhere already reads and writes "Wiederholperiode" from Tab_ProjektWerte and Tab_KostenVorlagePosition, and it keeps the PV model in Tab_ProjektPvVerguetung. Neither exists in an existing database today, so the position editor's SELECT and the PV dialog's storage would both fail.

I am adding Tab_ProjektPvVerguetung to TABELLEN with ID, ID_Projekt and a TEXT column Modell. The model is serialized as JSON, which matches how the other series keep their values in TEXT columns, and it spares me a wide, tariff-specific layout that would change whenever the model gains a field. I am adding the two Wiederholperiode columns as INTEGER to the column list, next to the emission catalog columns. I am deliberately not writing a default into the database. A NULL or 0 is read as 1: the editor gaben show Wiederholperiode as Ganz(r[2]) when it is greater than 0 and fall back to 1 otherwise. So old rows keep meaning yearly with no data migration, and the summary comment says "1 = jährlich" so the convention is written down.

The column list now mixes emission catalog columns with cost columns. I am updating the summary to cover both, rather than starting a second schema class for a single step. Whether Vollstaendig() also checks columns still needs a look. If it only checks TABELLEN, an install that already has all the tables but lacks the new columns could be judged complete, and the upgrade might skip adding them.

Tests should start from a database without the new objects, run the schema step and confirm that the table and both columns exist. A second run must be harmless. An old position with NULL Wiederholperiode must read back as 1. A PV model written for a project must survive a JSON round trip under its ID_Projekt.